Printing a design has two problems. It always uses the default print mode, ignoring the mode the control is set to. And each further print call on the same control makes the page handler run more times per page. Printing should respect the configured mode and draw the page once, however often printing is started.

The print method returns early when PrintDoc is null. Otherwise it attaches printDoc_PrintPage to PrintDoc.PrintPage every time it runs and never detaches it. On the second print the handler fires twice per page, on the third three times, and so on. Each run paints the whole design, because HasMorePages is set to false and the design is treated as a single page. I will unsubscribe the same handler right before subscribing. Removing a handler that is not attached does nothing, so the first call is unaffected. I could subscribe once in a PrintDoc setter instead, but that means managing the unhook when the document is swapped. The detach-then-attach pair keeps the fix local.

The page handler also passes PrintMode.Default to GraphicMaster.PaintShapes. I will pass the control's _PrintMode instead. I still need to check how that field is initialised, so that its default matches today's output.

A test should print twice on one control and confirm that the handler runs once per print. It should also confirm that a non-default mode reaches PaintShapes.